Two GameObject/Transform extension helpers misbehave. SetLayerRecursively takes a LayerMask but treats its raw value as a layer index, so passing a real mask for one layer assigns the wrong layer. GetOrAddComponent treats a destroyed component as still present and returns it instead of adding a fresh one. Both should do what their names promise.

SetLayerRecursively assigns the LayerMask straight to gameObject.layer, and the implicit conversion hands over the mask's raw value. A mask built as 1 << 3 therefore yields layer 8, not 3. I'll take the position of the set bit by casting the value to uint and computing Mathf.Log base 2, then truncating to int. This assumes exactly one bit is set. A multi-bit or empty mask has no single layer, so it gives nothing meaningful. The existing test that casts a bare 3 to LayerMask has to become (LayerMask)(1 << 3) and still expect layer 3. The int overload call with 5 probably goes through some other path, and I need to check that.

GetOrAddComponent uses "is null", which skips Unity's overloaded equality. A destroyed component is not reference-null, so it gets returned. Switching to == null makes a destroyed component count as missing. The test should destroy the Camera, run a frame, and assert that the call returns a live component.